The dash effect code in the Retreat part, and the idle step roll in IdleStep, spell out full `UnityEngine.` names for `Object` and `Random`. This is verbose and out of step with the surrounding code. I want the short names used, with no change in behaviour.

Right now, Retreat copies `dashBurst` with `UnityEngine.Object.Instantiate(dashBurst, k.Self.transform, false)`, so the copy is parented to him with local values. It removes the copy with `UnityEngine.Object.Destroy(fx, 0.5f)`. IdleStep scales `UnityEngine.Random.value` to pick "in", "back" or standing still. All I am changing is how these are written. The overload, the parent argument, the `false` flag and the 0.5 s delay stay exactly as they are.

The risk is name resolution. A bare `Object` could bind to `System.Object`, which has no `Instantiate`, or it could be ambiguous. A bare `Random` could bind to `System.Random`, which has no static `value`. Before I shorten them, I need to check that each file's usings resolve these to the UnityEngine types. That probably means aliases such as `using Object = UnityEngine.Object;`. What needs pinning down is that the project still compiles, and that the burst copy still follows his facing and disappears after 0.5 s.